Converting an activity message to its core model throws a NullReferenceException when the incoming message has no Documents, because deserialization runs no constructor and leaves the collection null. Such messages should convert cleanly, producing a core object with no documents added.

Today the conversion method copies scalar fields like SetTime onto jawdo. It then iterates Documents.ConvertToCoreModel() and appends each RuntimeDocument to jawdo.Documents. When a serialized message omits Documents, the deserializer never runs a constructor, so this.Documents stays null. The call on it throws, and the whole conversion fails for a message that is otherwise valid.

I could make the SDK collection initialize itself, or make the deserializer allocate an empty list. Both depend on construction or serializer behaviour that deserialization bypasses here, so I'll guard at the point of use instead. If this.Documents is null, I skip the loop. jawdo.Documents then keeps whatever it starts with, which is presumably empty. An empty but non-null collection behaves as before. A test should deserialize a message lacking Documents, convert it, and assert that no exception is thrown and no documents are added. It should also check that a populated collection still converts in order.